The fixed-width UGL record builder used to write test fixtures is copied into more than one test class, including TransferPassStepsTests and ImportJobTests. The copies can drift apart. Tests that build UGL records should share one definition.

TransferPassStepsTests has a private static Satz helper. It fills a 200-character line of spaces and writes each field's text at its 1-based column. ImportJobTests has an identical copy that differs only in braces and a doc comment. If someone fixes or changes the builder in one class, the other keeps the old behaviour. I want the helper in one internal static class in the EinkaufsMonitor.Tests.Import namespace. Both test classes would then pull it in with a using static directive, so every existing Satz(...) call compiles unchanged. I prefer this over a shared base class, because both classes already implement IDisposable and have their own setup.

TransferPassStepsTests then no longer needs System.Text, so I swap that using for the static import. ImportJobTests keeps System.Text, probably for other uses, which I should check. Whether any other test class has its own copy also needs a look. The behaviour stays exactly the same, so the existing tests are enough to pin it down.